In the Boss81 enemy controller, the timer that paces the afterimage copies spawned during a dash is a field named `doi`. The name says nothing about what it does, so the dash code is hard to read and maintain. It should get a descriptive name, and the boss's behaviour must stay exactly the same.

In the dash update, `doi` counts down by Time.deltaTime. When it drops below zero, it is topped back up by 0.1f, or by 0.025f in final form, and a copy of dashObjRef is instantiated two units behind it along its forward axis with the same rotation, parent and local scale. So it is the interval timer for the dash's ghost trail. I'll rename it to `ghostTrailTimer` everywhere it is used. I won't restructure it, for example by pulling the intervals into named constants or changing the add-back accumulation, because this is meant to be a pure readability change.

Behaviour must stay identical. That includes the `+=` carry-over, which keeps the spawn cadence steady across frames, and the finalform branch. The field is private and not serialized, so no saved Unity scene or prefab data depends on its name. I'd still check the rest of the class for any other reference to `doi`. A quick play test should confirm the trail spacing looks unchanged in both forms.